The task dialog's view model uses unclear names. The cancel handler is called `CancelStuff`, and the field holding the passed-in cancellation token source is called `token`, even though it is a source and not a token. These names mislead readers and do not follow the underscore-prefixed field convention used elsewhere. Rename them for clarity, with no change in behaviour.

Right now `CancelCommand` is wired to `CancelStuff`. That method returns early unless `Reporter` is non-null with `CanCancel` true, and otherwise calls `Cancel()` on the field `token` if it is set. `OnDialogOpened` fills `token` from the dialog parameter under `CancelTokenSourceParamName`. The field is a `CancellationTokenSource`, so calling it `token` invites confusion with `CancellationToken`. Its lack of an underscore prefix also clashes with `_openingContext` right next to it. I'll rename the method to `Cancel` and the field to `_cancellationTokenSource`. Both are private, so only this class refers to them.

The progress dialog view model has the same `CancelStuff`/`token` pattern, so I'll rename it identically to keep the two parallel. Other dialog view models get similar tidy-ups at the same time. The reporter guard, the null-conditional cancel, `CanClose` and the event subscription must stay exactly as they are. There is no new behaviour to test. Existing tests should still show that the cancel command cancels the passed source only when the reporter allows it, and that it does nothing when no source was given.